The data-access layer reports a status named ErrorInConnectionString whenever it cannot reach the database. That name is misleading: the same failure occurs when the connection string is correct but the server is down, unreachable or refuses the login. Anyone reading DAL results or logs is pushed toward checking configuration when the real problem is usually elsewhere. The DAL status should say plainly that the database could not be accessed. Every business-layer component must keep reporting this case exactly as it does now, so callers and the UI see no difference.

In this file, as in many business-layer classes, a switch translates DALC.LIB.GeneralDAL.OperationStatus into a component status. The case for DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString sets BLL.LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString. In this file that mapping appears six times, once per method. The other arms, such as UnhandledError and InvalidArgument, pass their value straight through. The DAL name describes a cause, a bad connection string, that is only one of several reasons the database can be unreachable. That is the confusion to remove.

I am renaming the DAL enum member to CanNotAccessDB rather than adding a second member. Adding a new value beside the old one would let stale code keep producing the old name, and any switch that lacked the new case would quietly fall to its default arm. An alias with the same underlying value is no better. It keeps both names alive, and a switch that listed both would fail to compile on the duplicate case. A plain rename makes the compiler list every place that still uses the old name. That is exactly the list of mappers I have to touch: this file's six switches and the matching ones in the Anbar, Pay, Setting and search classes, plus several more.

I am leaving the business-layer status unchanged on purpose. ComponentStatus.ErrorInConnectionString and the per-component enums, such as axAnbarComponentStatus, axDaftarKolComponentStatus and axSearchComponentStatus, keep their names. Each mapper still sends the renamed DAL value to the same business-layer status it produced before. Callers above the BLL, and whatever messages they show, behave exactly as today. Renaming those too would spread the change into presentation code for no functional gain. That can be a separate step if wanted.

Beyond the mappers, the enum declaration in the DAL and every place in the DAL that returns or assigns this status need the new name. Those still need a look. I also need to check whether this status is ever stored or logged by name rather than by number. If the member is renamed in place its numeric value probably stays the same, so integer storage is unaffected. Anything that parses the name as text would break, though. The switches that wrap the enum in parentheses, like those in BLL.Anbar, are only a style difference and need the same edit.

For tests, each mapper should be checked so that DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB becomes the same business-layer ErrorInConnectionString value it produced before. That means BLL.LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString for the shared enum, and the component-specific value elsewhere. The tests should also check that the other arms are unchanged. A clean build of the whole solution is itself the main check that no reference to the old name remains.